Several names in the database core say the opposite of what they hold, and comments have grown up only to warn about it. In the recordset loading code the page number and page size arrive as nFirstRecord and nLastRecord, a where clause travels under the name TableJoin, and the two select-column lists carry each other's names. Nearby helpers, parameters and locals have similar confusing names. I want every name to match its contents and the warning comments to go, with no change at all in the SQL produced or the records loaded, so the code can be read without traps.

Right now the recordset's virtual paging setup builds two column lists from LoadRecordsetWithFactory_BuildSelectSql. The list built with the flag true goes into a local called columns, and the list built with false goes into columnsWithTableName. The comment above them admits the names are backwards. Both are handed to PageingProvider.InitializeProvider, the true-list first into the LoadedColumnList slot and the false-list second into LoadedColumnListNotComplete. In InitializeDbRecordsetStatic and the InitializeDbRecordsetDynamic overloads, the parameters nFirstRecord and nLastRecord really carry a page number and a page size. In the static method, a parameter named TableJoin really carries the WhereSql text from the public constructor and is passed as the extra condition, while the factory's SchemaTableName is passed as the join. Another comment exists only to explain all of that.

Nothing here is a functional bug. The cost is that anyone touching the paging code has to read the warning comments to avoid swapping arguments for real. So the goal is a rename in which every value reaches exactly the position it reaches today. In the column-list case I swap which local is called which and swap them in the InitializeProvider call too. The true-list still lands first and the false-list second, and the comment can go. I could instead keep the names and flip the boolean arguments. That would change nothing visible, but it moves the confusion into which flag means what, so renaming the locals is cleaner.

For the paging parameters I rename nFirstRecord to PageNumber and nLastRecord to PageSize in the static method and all the dynamic overloads. That matches GeneratePageingSQL(int PageNumber) and the PageSize slot of InitializeProvider. In InitializeDbRecordsetStatic, TableJoin becomes WhereSql, so the caller passing WhereSql into it reads naturally. The long comment shrinks to one line saying the factory's table is the join and WhereSql is the extra condition. The overloads that take a real TableJoin keep that name, because there it really is a join. The XML doc params change with the parameter names. I should also check whether InitializeVirtualPaging uses the same misleading parameter names; if so, it probably deserves the same treatment.

The same cleanup applies to a few nearby spots with related problems:
- The InitializeProvider parameter m_RecordFactory looks like a field, so it becomes RecordFactory in both the interface and the base implementation. The assignment to this.m_RecordFactory then reads correctly.
- m_NewAndChanged() is a method dressed as a field, so it becomes GetNewAndChanged, and the call in DbRecordSaver and its comment change with it.
- RemainingValuesLoaded actually performs the load, so it becomes LoadRemainingFields.
- The sc2 collection in ListDatabases becomes names, and its explanatory comment goes.
- matchId in the binary-search backward scan holds a compare result, so it becomes comparison.

The main risk is an argument accidentally changing position, so I need to confirm each call passes the same values in the same order as before. Renaming a parameter on the public IPageingProvider interface can break callers that use named arguments, so I need to search for any that name m_RecordFactory. Renaming a method also needs a check that no reflection or string lookup depends on m_NewAndChanged or RemainingValuesLoaded. The private methods only affect callers inside the class.

A test should pin down that behaviour is unchanged. For a given factory, page number, page size, where clause and ordering, the SQL from GeneratePageingSQL should stay the same. The table-qualified list should still arrive as LoadedColumnList and the other as LoadedColumnListNotComplete. The where text should still appear as the extra condition, and the page size should still reach the provider. The saver should still see only changed records.